When two units that carry the bomb-on-death skill die within range of each other, each blast kills the other bomber, and that triggers its death skill again. The result is an endless chain of explosions. A death blast should hurt what it hits but never set off further skills from those targets.

CreateBombOnDeath currently builds its trigger from ConditionAlways, an Area of the given range, a Cast of the effect, and the shared Damage(ratio) helper. That damage action presumably runs the normal skill hooks on each target, including on-death triggers. So if one bomber's blast kills another bomber, the second one's CreateBombOnDeath fires, and its blast can hit the first one again. Nothing stops the recursion. The fix is to build a SkillActionDamage directly. It uses hitCalculator.DamageApplicator, computes damage as the source's Attack times ratio cast to int, and passes true for what is probably the skip-skills flag. I'll check in SkillActionDamage that true really means that.

I'm choosing this over changing Damage(ratio) itself, because every other skill that deals damage uses that helper and should still set off its targets' skills normally. I'm also checking whether the int cast matches what Damage already does. A test should place two bombers in each other's range, kill one, and confirm that each blast happens once, the damage still lands, and the trigger chain ends.